The general-purpose text/byte buffer class used throughout the calvirix library is named `rE`. That name says nothing about what the class is. At least one file already works around this by aliasing it locally as `BitPad`, so the same type now goes by two names depending on which file you read. Every field, local and parameter that uses this buffer should refer to it by the single descriptive name `BitPad`, with no per-file alias needed. This makes the settlement, response-parsing and record-building code easier to read and search. Runtime behaviour must not change.

The settlement class holds most of its batch state in buffer objects of type `rE`. These include the agent bank and chain numbers, batch date, merchant phone, travel agency fields, terminal id, original date, response code and text, the error type/record/field fields, and the last extension data. The same type appears as locals: the `work` buffer in `addRecord` that checks `qt(5) == 'H'`, the `cashBack` and `message` buffers used while building detail records, `foo`, `bar` and `str` in `parseSMPResponse`, `to_string` in `parseSMPResponseError`, and `conv_util` near the end, which turns `retval` into a single character. Many other classes in the namespace use the type the same way, as fields, locals and a few method parameters.

The trouble is only the name. `rE` tells a reader nothing, and one file already declares `using BitPad=rE;` to get a readable name locally. So one type carries two names, and searching for either finds only part of its uses. I want one name everywhere, and `BitPad` is the one the code has already chosen.

One option is to copy that `using BitPad=rE;` alias into every file that touches the buffer. I don't want that. A C# using alias only applies within its own file, so it would have to be repeated in every file that uses the buffer. The real type would still be `rE` in compiler messages and the debugger, and any new file would quietly go back to the short name. Renaming the class itself to `BitPad` and updating every reference fixes all of that at once. The existing alias then has to go, because it would point at a type that no longer exists.

This is a mechanical rename, but there are a few places that need care. The class declaration itself has to be renamed. Methods whose signatures take the buffer must change their parameter types, and their callers still need a look, though the type is the same so they should just compile. That covers `h(Cu doc, string path, BitPad buffer)` and the static `authorize` that takes two buffers. The doc comment on `WnW` that talks about sharing "the inner rE" should now say `BitPad`, so the prose matches the code. I also need to check that nothing already defines a type named `BitPad` in the namespace. I should check whether anything refers to the type by its name as a string, through reflection, serialization or logging, because a rename would probably break that without any compile error.

Beyond that, the rename touches every file that declares or constructs the buffer: transaction detail classes, hotel and level-2 aggregate helpers, response classes, the XML path helper, and others. Any of them left behind will fail to compile, so the build itself is a reliable check that nothing was missed. Method calls like `k`, `w`, `p`, `o`, `qt`, `s` and `L` stay exactly as they are, because the members of the type do not change.

For tests, the key point is that behaviour is identical. The project should build cleanly with no remaining references to `rE`. Settlement batches should produce the same records as before. `addRecord` should still classify lines by the character at position 5. The duplicate-batch message should still start with "Duplicate BatchNumber. Previous batch was settled on ". Detail-record failures should still report "Detail Record at index … is null/empty." and "Error Building Detail Record …". The character conversion built from `retval` should return the same value for each `bg()` case. Existing tests that cover these paths should pass unchanged.